When a peer-to-peer connection attempt fails and the PeerToPeerException has no inner exception, the warning dialog crashes the game with a null reference. A failure that carries only its own message should still show that message in the warning dialog.

In the catch for PeerToPeerException, the handler resets DropdownMenuState.LastSelectedIndex to -1. It then formats the dialog text from exception.Message and exception.InnerException.Message. If InnerException is null, that dereference throws inside the catch block. The dialog is never set, latestDialogType is not updated, and the state push never happens. The fix is a null-conditional access, InnerException?.Message. string.Format turns a null argument into an empty string, so the text becomes the outer message, a newline, and nothing after it. I prefer this to a separate branch because it keeps the message format that the resolver code also builds.

The resolver's UpdateResolver has the same dereference, so it needs the same guard there. It also should no longer overwrite the exception text with "There are no hosts available!". A test should throw a PeerToPeerException without an inner exception and check that the Warning dialog is pushed and its text starts with the outer message.